Dialogs built on the shared dialog base class only display their content if every caller remembers to call ShowAll before Run. Otherwise the widgets stay hidden. Dialogs should show their own content when they are shown, so callers can just construct them and run them. The wizard's Back, Next and Finish buttons should also stay correct as pages are added.

At present the test harness in Program calls ShowAll on the GroupMoveDialog and on the report delivery dialog right before Run. That is needed because the subclasses build their widgets after the base constructor runs, and nothing in the base makes them visible. Every caller has to repeat the call. Instead, I am overriding OnShown in the base dialog to call VBox.ShowAll before base.OnShown. Content built in a subclass constructor then becomes visible whenever the dialog appears, and the explicit ShowAll calls in Program can go. I use VBox.ShowAll rather than ShowAll on the whole window, probably so that widgets outside the content area are not forced visible. Other callers that still call ShowAll should keep working, but they probably deserve a look.

In the wizard, button sensitivity is set only inside ShowPage. Only the first added page triggers ShowPage, so adding pages afterwards leaves Next and Finish computed against the old page count. I am moving that logic into UpdateButtons, based on current, and calling it both from ShowPage and after each page is added. A test should check that a wizard with several pages starts with Back insensitive, Next sensitive and Finish insensitive. A single-page wizard should enable only Finish.